The adjacent-segment handler in this form no longer compiles. The ZUDPropActions enumeration it switches on now names its members Add, Edit and Del. The handler still refers to the older AddElement, EditElement and DelElement names. Adding, editing and deleting adjacent segments ("смежный участок") should work as before and build against the current enumeration.

The handler reads the ALLSmegZUInfoItem from e.Tag and switches on e.Action. In the add case it sets up dlgEditSmegZu with ctSegment, the current object and the current segment id, then calls AddSmegRow on the result. In the edit case it loads the existing smeg into the dialog and updates the row in pgSmegZU. In the delete case it asks for confirmation before removing. The only problem is that the case labels use enum member names that, as I understand it, the ZUDPropActions type no longer has, probably because it was renamed elsewhere. That makes the switch fail to build.

I'm renaming only the three case labels to Add, Edit and Del and leaving every case body as it is. Adding alias members to the enum would keep stale names around for no benefit. I should check other handlers in the project for the old names, and also check whether the enum has members this switch ignores, so no action is silently dropped. A quick manual check of add, edit and delete through the property grid will confirm each action still reaches its branch.